When the main window opens, the summary pane of the first navigator node can show its rich-text summary wrongly laid out, as if in the wrong font. That happens because the node is selected during construction. The first node should still be selected at startup, and its summary should render correctly from the start.

Right now the constructor-side setup ends by selecting tvNavigator.Nodes[0], inside the initialization region, right after InitSpeechAndDialup. That selection fires at a point where the form's window handle does not exist yet. The pane tied to that node fills its rich-text summary into boxes that have no windows of their own. Once those boxes get their handles later, they lay the text out again in their own font, so the formatting that was set is lost or altered.

The fix is to move the selection out of construction and into an OnLoad override. By then the form is being made and its controls have handles, so the text set there stays as formatted. I keep the Nodes.Count > 0 guard for an empty tree. I call base.OnLoad after the selection so any Load handlers see the node already picked. That ordering is worth checking against existing handlers, which probably don't depend on it. The selection should still happen exactly once. A test should confirm that the first node is selected after the form shows and that the summary keeps its rich-text formatting.